Every place that reads an A/B test setting has to cast the entry from ABVariables to ABVariable<bool>, ABVariable<int> or ABVariable<float> before reading .Value. These casts are noisy, and they are fragile: the cast type is picked by hand at each call site, and if it disagrees with how the variable is defined, the error only appears at runtime. The goal is for callers to read ABVariables.X.Value directly, with the value's type checked by the compiler.

Today each gate in InternalInterstitialRemoveAds reads its setting through a hand-written cast. INTERSTITIALS_ENABLED is cast to bool, REMOVE_ADS_REQUIRED_LEVEL and INTERSTITIALS_REQUIRED_LEVEL_EXTERNAL to int, and REMOVE_ADS_INTERSTITIAL_COOLDOWN to float. The same pattern repeats in AdvisorGachaSale, CurrencyPremiumSale and the other interstitial classes. Because ABVariables probably exposes these members as a non-generic base type, every caller has to restate the type, and nothing stops a caller from guessing wrong. I want ABVariables itself to declare each member with its concrete generic type. Then .Value already carries the right type and the casts can go.

The alternative the code hints at is a typed getter helper, but that still makes each caller name the type, so I'm typing the members instead. Once ABVariables is typed, the edits here are mechanical. The comparisons with PlayerManager.Level and the cooldown added to Main.CurrentTime keep the same operands and types, so behavior should not change. One thing needs a look: the tap-multiplier and rate-us cooldowns are read as int while the remove-ads one is float. Each member's declared type must match what its old cast said, or arithmetic and comparisons could change quietly. Every other file that still casts these members must also be updated, although leftover casts would still compile. A test should read a few variables of each type and check that the values and the gating results match the old behavior.